Network request calls across the client, including the two outskirts requests in PVPMapNetwork, still take their waiting text from the old ResStr_Index string keys. These call sites should use the shared text-type keys instead, so that every request shows its connecting text from one consistent source.

PVPMapNetwork sends two ROOM requests, KOutSkirtsBaseRequest and KOutSkirtsInvestigationRequest. Each uses a timeout-style argument of 3 and a waiting message from ResStrData.GetString(ResStr_Index.ST_WAITING_CONNECTING). The project is moving these lookups to ResTextType. The sibling network classes (TechnologyNet, UserNetwork, TaskArmyNetControl, RefitFactoryNet, WorkShopNet) switch ST_WAITING_CONNECTING to ResTextType.CONNECTING, and ST_MESSAGE_NETERROR_BUSY to ResTextType.CONNECT_FAIL. This file should follow the same mapping so no caller depends on the old index.

The change is a one-for-one key swap. The request code, the SERVER_TYPE.ROOM target, the payload (x, y and CreateBaseIndex for the base request, baseid for the investigation) and the argument 3 all stay as they are. I could wrap the lookup in a helper, but the other files inline the call, so I keep that form. Here only the waiting string is passed, so CONNECT_FAIL is not needed. A check should confirm that the ResTextType.CONNECTING lookup gives the same connecting text the old key gave. I still need to look through the rest of the project for leftover ResStr_Index uses.